When saving an LED in the LED editor fails with an error, nothing tells the user. The progress dialog closes and the editor can stay unusable. The user should see a message that the LED could not be saved, with the cause, and then be able to retry or leave.

The save runs on a background thread, m_thSave. Its catch block swallows every exception without any feedback. The finally block closes m_dlgPalroMsgBox and leaves DialogResult unset, but it does not re-enable the form. The form was probably disabled while saving, so after a failure the user is stuck, with no explanation and no way to retry. Part of this comes from the client side: UpdateNewLed used to return true at once when marshalled, which hid real failures. That is now fixed so it returns the actual result.

I'll catch the exception as ex and show a MessageBox with a short "could not save the LED" text plus ex.Message. Because this code runs off the UI thread, both the MessageBox and setting Enabled back to true go through this.Invoke. I'll put the re-enable inside the existing null check on the dialog, since that is where the dialog gets torn down. A test should make the upload throw and check that the message appears, the dialog closes, the form is enabled again, and DialogResult is still unset.